The code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. The 2D interface auto-creation dialog's view model, and the rest of the preprocessor, should move to the AtenaStudio namespaces so names match the product and builds stay consistent.

This view model, the dialog for creating 2D interfaces from curve pairs, is declared in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Commands, Data.Storage, Enums, Data.GeometricModel and TelreZa.Utils. Only the root segment needs to change. The sub-namespace paths stay the same, so each using directive and the namespace declaration become their AtenaStudio equivalents and the class body stays untouched. I'm not adding type aliases or keeping the old namespaces as a shim. A mixed state would leave ambiguous lookups and half-renamed files, so everything has to flip together.

That makes this a wide, mechanical rename. The sibling view models (3D interface swap and creation, split, surfaces-by-edges, solids-by-surfaces, viewport grid) and the command classes need the same treatment. So do aliases such as Commands = TelreZa.Localization.Commands. Third-party namespaces like CALMENO.GeometryLibrary stay as they are. XAML xmlns mappings, project default namespaces and any reflection or serialization that stores fully qualified type names probably also need a look. A full solution build with no leftover TelreZa references is the main check, and loading any saved data that records type names should be tested.